The Presentation project does not build against the current Domain and Persistence layers. This controller imports Domain namespaces that no longer exist. It assigns a nullable component value type straight into a non-nullable property. It also queries a DbSet under a name the context no longer exposes. Other controllers have the same kind of stale imports and mismatches. We want the project to compile again with behaviour unchanged, so that work on HR component endpoints can continue.

The controller has three compile problems. First, it has usings for Domain.EnumDictionaries, Domain.SignalRModels, Domain.Converters and Domain.ModelHelpers, which the compiler can no longer resolve. Nothing left in the file appears to need them, so I drop them. I won't add replacement namespaces. Second, the two projections that build component view models set ValueType = c.ValueType. The source ValueType is nullable, so that assignment fails. Third, SetHrComponentUserValueNote reads from _context.HrComponentUsersValues, but the context's set is named HrComponentUserValue.

For the projections I use c.ValueType ?? default. That keeps every non-null value and turns null into the default of the target type. The other option is to make the view-model property nullable. That would spread into the mapping and probably into client code, so coalescing at the two call sites is the smaller step. One thing needs checking: if the default of the target type is itself a real value type, then a component with no value type now looks like it has that type. It's worth confirming how the consumers read it. The DbSet fix is only a rename. The query, which filters by Id == valueId and takes FirstOrDefaultAsync, stays the same.

Other controllers need the same cleanup of dead usings. The Domain namespace also has to provide role names under the shapes that callers now use. In one controller, rolesIds holds role objects rather than ids, so the membership check has to compare their Id. A useful test calls the projection with a null ValueType and checks that the result is the default value. Another calls SetHrComponentUserValueNote and checks that it finds the row by valueId.